Dragging horizontally to turn the view behaves badly: the turn depends on frame rate rather than elapsed time, and a long drag leaves the rotation distorted instead of turning smoothly. Holding a drag should turn the view about its vertical axis at a steady rate, matching swipe1.

While a horizontal drag is held, the script copies transform.rotation and adds or subtracts swipeDistHorizontal/1000 directly to the quaternion's y component every frame, depending on the sign of swipeValue. That component is not an angle. Pushing it by a fixed amount per frame leaves the quaternion un-normalised and makes the turn depend on frame rate. A 500-pixel drag adds 0.5 per frame, which pushes y past any meaningful value almost at once. I will instead compose the current rotation with Quaternion.Euler(0, ±Time.deltaTime*(swipeDistHorizontal/2), 0). That gives half the drag distance in degrees per second, probably the same rule swipe1 uses, though I should confirm that. Multiplying on the right turns about the object's own y axis. This matches a yaw-only turn as long as the object isn't pitched.

A test should load the scene and start a touch. It should then hold a 200-pixel drag for a fixed number of frames and check the yaw recovered from y and w with Atan2. The angle should land in a narrow band around the expected total, not grow without bound.